The test painter in Tests.Engine records texts and centred images but silently swallows images drawn with position, scale, rotation and colour. Tests therefore can't tell whether such sprites were painted at all. Tests need a way to confirm that transformed images actually get drawn.

RecordingPainter subclasses Painter. It records DrawText calls into Texts and the centred-image overload into Images. The DrawImage overload that takes float position, scale, rotation, colour and alpha has an empty body, and so does DrawBitmap. A test that paints a state drawing its sprites through the transformed overload, such as player or particle visuals, sees nothing. It cannot check that anything was drawn.

I'll add a public integer counter, TransformedImages, and increment it in that overload. I considered recording full tuples like Images does. The new rule and job tests probably only need to know whether these images appear or how many do, so a count is enough and keeps assertions simple. DrawBitmap stays a no-op. I'll update the class comment so it says other images are counted. The counter starts at zero and is never reset, so a test should either use a fresh painter or compare counts before and after painting.